The Create Job window goes out of step with what the user sees. When it is hidden and shown again, the folder tree is rebuilt with nothing ticked, yet folders ticked before still get jobs made for them. Ticking the "My Computer" root misbehaves instead of being ignored. The file list shows last-access time as the modified date, never hides PAGEFILE.SYS, and swallows errors without a word. A failure while writing the drive's usbxml.xml can leave the file open. Jobs should match what is visibly ticked, and the list and errors should be honest.

In CreateJob_VisibleChanged, each time the form can focus again I call readUSBXML(1) and PopulateTreeView(). The new tree has no ticks, but checkedNodes keeps every path ticked earlier, so creating jobs then also covers folders the user can no longer see ticked. I want to empty checkedNodes right before the rebuild. A test should tick one folder, hide and show the form, tick a second, and expect "1 Synch job(s) created." with no usbxml.xml written in the first folder.

m_tvFolderView_AfterCheck takes e.Node.FullPath and cuts the first 12 characters to drop "My Computer\". For the root node the path is just "My Computer", which is shorter than 12 characters, so Substring(12, Length-12) cannot work there. Rather than guard the substring arithmetic, I return early when the path is exactly "My Computer", since the root is never a folder to sync. The existing test that ticks the root's parent should then find checkedNodes still empty. In the catch branch of the same handler I use checkedNodes.Add. Add throws if the key is already there, and a fresh throw inside that catch would escape the handler. Assigning through the indexer records the path either way.

The file-list routine calls itemName.ToUpper() and throws away the result, then compares the full path to "PAGEFILE.SYS", so the test never matches. Comparing the upper-cased result of GetNameFromPath fixes both faults. The modified column reads File.GetLastAccessTime, which is the wrong stamp; it should be GetLastWriteTime. The empty catch(Exception e) hides failures, so I show e.Message in a Stop message box titled like the other explorer errors. The matching listing code elsewhere gets the same pagefile and timestamp fixes, so both views agree.

Finally, the XmlTextWriter for OptionForm.USBDrive+"usbxml.xml" is closed only after WriteContentTo succeeds. Wrapping the formatting and the write in try/finally makes sure Close runs, so a failed write does not leave the file open before the ReadOnly and Hidden attributes are set on mainXML.